In Selnozo's export dialog, choosing a different building in the building list does not reliably update the floor list. The floors offered can still belong to the previously shown building, so a user cannot pick a floor of the building they chose, and the export may cover the wrong rooms. Choosing a building should always offer exactly that building's floors, and the export should then contain the rooms of the chosen floor of that building. This needs a regression test.

The designer code wires BuildingCB's TextChanged event to BuildingCB_TextChanged, which probably rebuilds levelComboBox from the chosen building. Choosing an entry, whether by mouse or by setting SelectedItem in code, does not necessarily raise TextChanged on every platform, probably not under Mono. When it does not fire, the floor list keeps its old contents. SelectedIndexChanged is the event that means "a different entry was chosen", so I hook the existing handler to that event and leave the handler itself alone. The combo box is used as a pick list, so I do not expect typed text to be a path worth supporting. I should still check that nothing else relies on the TextChanged hookup.

The test helper Export only takes a list of checkbox names to tick before it presses buttonOK. That cannot express choosing a combo box entry or reading what is offered. I change it to take an optional System.Action<Form> that works on the form before OK is pressed. The existing AllBuildingsExportsEveryFloorOfEveryBuilding test then ticks allBuildingCheckBox inside such an action. Callers that pass nothing still just press OK.

The new test, ChosenBuildingOffersItsOwnFloors, selects "Haus B" in BuildingCB. It records the items in levelComboBox at that moment and then selects "UG". It pins the offered floors to exactly the one entry "UG", so leftover floors from the first building would fail it. On the TransferBW1 sheet it checks that, after the header row, there are two rooms, the first with id "12" and "Laden" in column 5. These values have to match the selnozo.xml fixture.